Creating or updating an obligation goes wrong around its documents. The id list is built lazily from obligation.Documents and then read again after the fetched documents are appended to that same list. The association step can therefore receive duplicated ids. Enumerating the list while it is being added to may also fail. Each step should use exactly the ids the obligation came in with.

In both the create path and the update path, documentIds is a deferred LINQ Select over obligation.Documents. The existing comment in the create path says so: the query is evaluated again on every use. It is first enumerated inside GetByIdsAsync. Whether that enumeration finishes before AddRange starts appending depends on the repository, and that still needs a look. If it does not, the list is modified during enumeration and List throws. After AddRange, AddAssociatedDocumentsAsync or UpdateAssociatedDocumentsAsync enumerates it again. By then the list holds both the original entries and the fetched documents, so each id probably appears twice.

The fix is to materialize the ids with ToList before anything touches the list, so both consumers see the same snapshot. Changing the repository or the document manager to take a snapshot themselves would not help, because the problem comes from passing a lazy view of a list the caller then mutates. I also rewrite the misleading comment in the create path. A test should give an obligation with N document ids and assert that the association call receives exactly those N ids, with no duplicates, for both create and update.